Screenshot file names are built from the timestamp string returned by the special-folder manager. Under cultures such as en-US the date comes out with slashes, so the name holds path separators and the screenshot cannot be saved where it should be. The stamp should never contain a slash in any culture, just as it already never contains a colon.

GetTimeStamp takes DateTime.Now.ToString(), which formats according to the current culture, and then swaps dots, spaces and colons for dashes. That covers cultures whose short date uses dots. It misses those that use slashes, such as en-US's month/day/year. The slash survives, and once the stamp is joined into a file name it reads as a directory separator. The narrowest fix is one more replace of "/" with "-", next to the existing ones, plus an updated comment. I could switch to a fixed invariant format string, but that would change the look of the stamp in every culture. The comment says the form is meant to follow the culture, so I'm keeping that and only cleaning up the characters.

The existing EffectsTests case already checks that the stamp has no colon. I'll extend it to force CultureInfo.CurrentCulture to en-US, which is a culture known to produce slashes, and assert that the stamp contains no "/". Changing the culture is global state, so I'll save it at the start alongside the environment variables and working directory. I'll restore it in the finally block so later tests aren't affected. Other separators some cultures might emit are left as they are for now.